Three problems in the main harvester window. It does not open at the width and height saved from the last session, so users resize it every time. On Mono, ticking an engine that the form refuses to enable still leaves it shown as ticked, so the list says an engine is on when it is not. And choosing Expand or Collapse from the engines menu with no row selected can throw an error instead of doing nothing. The window should reopen at its saved size and state, refused engines should stay unticked, and those menu items should be harmless with no selection.

Today the saved size and state are applied in modGlobal, on the form object just before ShowDialog. The form's autoscaling probably runs after that, while the form is created and shown, and rescales the size, so the saved values are lost. I want to apply them in frmTorrentHarvester_Load instead, after autoscaling, and take the two lines out of modGlobal. I set Size before WindowState so a window saved as maximized still gets its normal size for when it is restored. Moving the code into Load, rather than adjusting the numbers to cancel out the scaling, avoids guessing at the scale factor.

For the engine list, the existing ItemCheck handler probably refuses a check by setting NewValue when the engine is not current. On Mono the clicked state is applied without that NewValue, so the tick stays. I will add a handler for lvwEngines.ItemChecked that unticks the item when bFireEvents is on, the Tag is a CEngine, the item is checked and the engine's IsCurrent is false. The bFireEvents test keeps it quiet while the list is being filled, matching how ItemCheck already swallows those events. Page rows do not carry a CEngine, so the TypeOf check skips them. Setting Checked to False raises ItemChecked again, but the Checked test stops that second call. On .NET the refusal already works, so the handler finds nothing to do there.

Expand and Collapse both read SelectedItems(0) at once, which throws when nothing is selected. The Expand summary says the selected row is always an engine row, which holds only if some row is selected. I will exit early when SelectedItems.Count is 0 in both handlers and adjust that comment. Tests should check that the form reopens at the saved size and state, that a refused engine ends unticked on Mono, and that both menu items do nothing when no row is selected.